The camera-following code has locals whose names don't say what they hold. In CameraLookAtTarget, the per-axis amount passed to Tools.MoveToTargetAngle is called costXQuad, costYQuad and costZQuad. That reads like a cost or a quadratic term, but the value is actually the angular step the camera may turn this frame. The same pattern shows up across the other camera components. I want these locals renamed so they describe their role, with no change in behaviour. Readable names make the easing curves easier to tune and review.

In CameraLookAtTarget, each Euler axis gets the same treatment. I take the absolute angular gap to the target with VectorTools.GetAngleBetween. I feed that gap into a quadratic built from _followAngularSpeed_Quadratic, _followAngularSpeed_Linear and _followAngularSpeed_Constant, and scale the result by elapsedTime. That product goes to Tools.MoveToTargetAngle as the largest move allowed this frame. The result is written back into oldRotation, which is then turned into a quaternion. Calling that product a "cost" with a "Quad" suffix is misleading. It is a step size, and the quadratic is only one of its three terms. The comment above it even describes it as a speed.

The fix is a plain rename to stepX, stepY and stepZ. The expressions, the order of operations and the call sites stay exactly as they are. I considered pulling the repeated polynomial into a helper, since the three axis blocks are identical apart from the axis. But that would mix a structural change into a naming pass. It would also invite questions about float evaluation order, so I'm leaving it for later. These are method-local names, so no serialized fields, inspector values or external callers are affected.

The same costXQuad pattern exists in CameraFollowRotation, so I'll rename it there too to keep the two components consistent. While I'm at it, CameraOnSpline's distanceToTargetPosition actually holds a sqrMagnitude. Renaming it to sqrDistanceToTargetPosition makes it clear that ComputeSpeed receives a squared distance. ToxicityChallengeCamera's generic names (num, flag, vector2 and so on) also deserve descriptive ones. Comments that mention the old names need updating too. Since behaviour must stay identical, a test only needs to confirm that, for fixed inputs and elapsedTime, the returned rotation matches what the code produces today, including wrap-around near 0/360 degrees.